The settings screen fills the NG comment-command checkboxes (top, bottom, big, small, each colour, centre, left, right, medium) by forcing each stored value through a cast to bool. If one of those stored values is ever unset, opening the screen can probably fail outright instead of showing the options. Even when every value is set, the casts are clutter next to neighbouring lines such as the Hangul checkbox, which assign directly. The screen should open reliably and show each command option exactly as stored, with no behaviour change for values that are already set.

In the load routine, each of checkBox1 through checkBox17 is set from a field of status.ng_comm (ue, shita, big, small, red, pink, orange, yellow, green, cyan, blue, purple, black, naka, hidari, migi, chu), and every one goes through an explicit (bool) cast. IsChecked on a WPF checkbox is a nullable bool, so the cast adds nothing on the way in. If those fields are plain bools, the cast is just noise. If they are nullable, which is the likelier reason anyone wrote a cast here, it is a real hazard: casting a null nullable bool throws InvalidOperationException and stops the rest of the loading code from running. The neighbouring lines already do it the simpler way. chk_hangle takes status.ng_hangeul directly, and checkBox18 takes !status.ng_colorcode.

I'm dropping the casts and assigning each field straight to IsChecked. The implicit conversion from bool, or the identity from bool?, covers both cases. I considered writing "?? false" on each line instead. That would pick a default silently and hide an unset value, and it doesn't match how the other checkboxes in this method are filled. A plain assignment keeps the screen faithful to the stored state. The trade-off is that if a field really is null, the checkbox will show the indeterminate look rather than crashing. That seems acceptable here, but I still need to check what type ng_comm's members actually have.

Nothing else in the method needs to change. The save path that reads IsChecked back into ng_comm still needs a look, to confirm it handles a possibly null IsChecked in a way that matches the field types. A test should load settings with each ng_comm flag set to true and to false and check that the matching checkbox reflects it. If the fields are nullable, it should also pin down that the window opens without throwing when one of them is null.